The hunger status test records damage events as an unnamed tuple and reads it back through Item1, Item2 and Item3. That makes the assertions hard to follow. They should read as uid, amount and time, so a reader sees what each check verifies without tracing the tuple back to where it was built.

Right now DrainsEveryDelayThenDamagesEveryDelayDamageAtZeroAndStandsStillWhilePaused collects each damage callback into a List<(string, int, float)> of uid, amount and Time.time. The asserts then use positional members. Item1 is checked against "Hunger", Item2 against 7, and the gap between the Item3 values of the first two entries has to fall in 2f to 2.2f. Nothing is wrong with the behaviour. The positional names just hide which value is the timestamp and which is the damage amount.

I'll give the tuple element names in the list declaration: Uid, Amount and At. The listener lambda builds (uid, amount, Time.time), and that converts into the named tuple unchanged, so it needs no edit. The assertions switch to the names and keep the same values and range. Naming the elements is lighter than adding a small record type just for this test. The test should still pin exactly what it did before: two Hunger hits of 7 each, about two seconds apart.